When a mesh has an even number of vertices in the V direction, the loops of edges retrieved around the mesh come out wrong. Some expected loops are missing, and others sit at the wrong positions. Offsets should be respected so that the requested number of edge loops, up to the available width, is returned correctly.

In the even-V branch, VResE is taken from VCount_Vertices and elStartV is clamped with VCount_Faces. In the odd branch and in the U direction, the resolution is face-based and the start clamp is vertex-based, so the two quantities in the even-V branch look swapped. The fix is to swap them back so that VResE becomes VCount_Faces / 2 - 1 and elStartV is clamped by VCount_Vertices / 2 - 1. elEndV stays as it is.

The boundary loop runs b up to Math.Min(width, Math.Min(UResE, VResE)). That count ignores offsetU and offsetV, so with a nonzero offset it tries to walk more loops than actually exist between the offset and the centre. I want the bound to be the smaller of UResE - offsetU and VResE - offsetV, plus one so the innermost loop is included, and still capped by width. Tests should pin down meshes with even and odd V counts, with zero and nonzero offsets, and check the loop count and that the first loop starts at the offset. A separate change also fills UnstructuredVertices when vertices are set. Whether the loop relies on that still needs a look.